The Bullet script, and several other gameplay scripts, use local and field names that say nothing about what they hold. In Bullet, "scls" holds the ball's size read from the bullet table, and "accs" holds the random sideways spread applied when the ball is fired. Anyone tuning ball size or accuracy has to trace the code to learn what these are. The names should say what they mean, and firing behaviour, physics and table reading should stay exactly as they are.

In Bullet, the start-up code reads weight, scale, life and accuracy from Masters.Bullets_text by fixed column index. Column 2 goes into a private float called scls, which then sets transform.localScale uniformly on all three axes. Later a float called accs is drawn from Random.Range(-allacc, allacc). It multiplies transform.forward, and the result is added to transform.up in the single AddForce call, so it tilts the launch direction sideways. Neither name tells a reader this. The existing comments have to carry the meaning instead. I'm renaming scls to scale and accs to spread, which is the word the nearby comment already uses for this value.

I considered a wider cleanup: C_Acc and C_Pow, the Japanese comments, and parsing columns into named fields. I'm leaving those out so that this stays a pure rename with no behaviour risk. A scale field holding the float does not collide with transform.localScale, which is reached through transform. It is still worth confirming that nothing else in the class already uses the names scale or spread. Since scls is private, no other script or inspector field should refer to it. The serialized-field concern does not apply either, because the field is private and not marked for serialization.

The same kind of rename is happening in other scripts at the same time. Examples include bulletSpeed, target and offset in the enemy, medals and blocks in the game controller, and aspect and burst in the item icon. The arithmetic around them is unchanged. There is no logic to test beyond compiling. A quick play check should confirm that ball size matches the table's column 2 and that shots still scatter within ±allacc. Because the spread is random, a test can only check the bounds and not exact values.